The ODBC test helpers and the Start test host each keep their own copy of the PostgreSQL connection string, so the two suites can drift apart or quietly target different databases. Both should read one shared definition, so that a single edit changes where every suite connects.

Right now OdbcDatabase.ConnectionString is a static readonly field that reads the WELRA_ODBC environment variable and falls back to a literal. StartHost declares its own const with the same literal, so the two copies can drift and only the ODBC side can be redirected. To share one value I'll make OdbcDatabase.ConnectionString a const holding the literal, and have StartHost's const point at it. A const can't be built from a static readonly, so the other route would be to demote StartHost.ConnectionString to static readonly. I keep it const because callers may rely on a compile-time constant, which I still need to confirm.

The cost is that WELRA_ODBC is no longer read. I still need to search scripts, CI configuration and docs for that variable and remove or update them. A test should check that StartHost.ConnectionString equals OdbcDatabase.ConnectionString.